The settings dialog opens without the user's saved preferences. The log file path, operation-log option, clear-worksheets option, service timeout, proxy settings and saved user logins all need to be filled in from stored settings. The timeout field should show seconds and be stored in the unit the service client expects. Today the value round-trips wrongly. Finishing an update install can also crash when nothing is listening for the update notification. The dialog should reflect and save settings faithfully and finish an update cleanly.

SettingsDialog has no constructor of its own. Probably nothing runs InitializeComponent or copies Properties.Settings.Default into the controls, so the form comes up blank or with designer defaults. The save path already writes every control back to settings. That makes things worse: opening and saving the dialog would overwrite real values with empty ones. I'll add a public parameterless constructor. It calls InitializeComponent and then loads each setting into its control: log path, KeepOperationsLog, ClearWorksheetsBeforeRefresh, the proxy fields and UseDefaultSystemProxy. It then runs useProxyCheckBox_CheckedChanged so the enabled state matches the restored checkbox, and calls DisableManualProxyControls(true) when the system proxy is in use. It also selects "SOAP API" in serverComboBox, builds usersList from UserLogins, populates the grid, and shows updateButton only when the update status is Pending.

The timeout needs a consistent unit. The numeric control is meant to show seconds, and sForceServiceTimeout is in milliseconds. So the constructor divides by 1000 and the save path multiplies Convert.ToInt32(serviceTimeoutNumeric.Value) by 1000. Today the save writes the raw number, so a user entering 120 would get a 120 ms timeout. The division is integer division, so stored values that aren't whole seconds truncate. That is acceptable, but I still need to check the numeric control's Minimum and Maximum. Assigning a value outside them throws, and an existing stored millisecond value might land out of range once converted.

Two smaller fixes travel with this. PopulateUsersDataGrid currently resets DataSource to typeof(List<UserLogin>) before rebinding, which is an odd way to clear a binding. Assigning null clears it plainly before the new BindingSource is set. Updated() is invoked directly after an install. With no subscriber it throws NullReferenceException, and ThisAddIn.CurrentUpdateStatus is never set to Installed. The null-conditional invoke keeps that path going. Other callers that construct or show this dialog still need a look to confirm they use the parameterless constructor.

Tests should open the dialog with known settings and check that every control matches, including the timeout shown in seconds. A save should round-trip the timeout back to the original millisecond value. The proxy controls should be disabled when the default system proxy is on. Completing an update with no Updated subscriber should not throw and should leave the status as Installed. Repopulating the users grid twice should still apply the Token header text.